In the trace collection read loop, the temporary buffer that merges leftover data from the previous read with the newly read package data is called `cntData`. The name suggests a count, not combined data, and makes this tricky block harder to follow. It should be renamed to say clearly what it holds, with no change in behaviour.

When `pendingData` is not null, the code allocates a uint array sized to the unconsumed tail of `pendingData` (from `pendingDataCounter` on) plus all of `dataReadByPkg`. It block-copies the tail first and the new read after it, then reassigns `dataReadByPkg` to the new array so that parsing sees one continuous buffer. The local `cntData` reads like "count data" when it really holds the joined stream. That misleads anyone checking the offset arithmetic, which multiplies element counts by `sizeof(uint)` for `Buffer.BlockCopy`.

I'll rename it to `joinedData` in its declaration, in both BlockCopy calls, and in the final assignment. I'll keep the sizes, offsets and order exactly as they are. I won't restructure the block, for example into a helper or a List, because this is meant to be a pure rename. The variable is local to this block, so nothing else needs changing. Existing tests of the leftover-data path should pass unchanged. If coverage is thin, a test with a partial package across two reads should check that the merged stream comes out the same.